The chest-carrying slug misbehaves at the ends of its route. While it sits at the tree, the eating timer starts again on every tick, and at home the 20-second wait timer does the same, so eating and waiting stack up and never follow a clean cycle. Also, once it has chased the player, it keeps chasing after the player leaves lookRadius, unless the player is hidden. It should run each timer once per arrival and head home when it loses the player.

Right now, when the path reaches its end, the branch that sets reachedEndOfPath starts PETimer whenever target is treeTarget, and TravelBackTimer whenever target is originalPosition. That branch runs on every path tick spent at the end, so the coroutines pile up. That is why the existing comment admits they restart every tick. Stopping coroutines or adding a per-timer running flag would also work. I'd rather remember which Transform the slug last arrived at and start a timer only when the current target differs from it. That ties the rule to "one per arrival". After the checks I record the target unconditionally, so arriving at the player also counts as an arrival, and the next trip home or to the tree fires its timer again. OFC_AI has the same bug, and I'm giving it the same fix so the two stay alike.

In the target-selection chain, the first branch takes the player when the player is within lookRadius and visible. The final fallback only sends the slug home when the player's SpriteRenderer is disabled. So a visible player who walks out of range leaves target stuck on _player. I'm widening that fallback so it also fires when target is still _player, and I'm updating the comment to match. A test should pin down two things. First, each timer starts exactly once while the slug idles at the tree or at home. Second, a visible player moving beyond lookRadius switches the target to originalPosition.